The encrypting stream calls its AES encryptor through a method named `D`, which tells a reader nothing about what it does. Anyone maintaining the block-buffering and finalization logic has to look up the encryptor to understand these calls. The method should have a name that plainly says it transforms a block in place. Behavior must not change.

This stream buffers input into `pendingBlock` until it holds `AesBlockSize` bytes. It sends whole multiples straight through a copied `block`, and in `FinishEncryption` it handles any partial remainder. At each of these three places it calls `aesEncryptor.D(...)` on the buffer, then feeds the result to `hmac.TransformBlock` and writes it to `innerStream`. The call site suggests that `D` encrypts the array in place, since the same array goes on to the MAC and the write. The name hides that, and it is what I want to fix.

I'm renaming the method on the encryptor type to `Transform`. I'm choosing a rename over adding a wrapper because a wrapper would leave two names for one operation. All three call sites here switch over, and the declaration and any other callers elsewhere in the project probably need the same edit. Those still need a look so the build doesn't break. Argument order, the MAC-after-encrypt order and the lengths passed, including `pendingCount` for the final partial block, stay as they are. The existing round-trip encryption tests should still pass with identical output. A check that full, multi-block and partial-tail inputs produce the same bytes as before would pin that down.